There is no test guarding how an IFC document round-trips through a file. Saving a document and reading it back should keep its file path and its import sets, including each set's project GUID. An import set with no IFC file should yield no model. Regressions here would silently break loading of saved IFC projects.

The test class already covers viewer behaviour such as the floor-plan title, but nothing checks NorbeVo.IFCDocument persistence. I want one test that builds a document with a single IFCImportSet (Uid, an empty IfcPath, a ProjectGuid), saves it to a file under a temp folder, and reads it back with IFCDocument.FromFile. It should assert that Path equals the file it was read from and that the ProjectGuid survives. Those are the fields most likely to be dropped by serialization. Comparing whole objects would be too brittle.

The edge case worth pinning is the empty IfcPath. The test should assert that GetModel on that set returns null. The intent is that no model is requested from the viewer component in that case, though the assertion itself only checks the null result. I still need to look at whether Save creates the missing temp directory, or whether the test has to create it first.